Calls to RememberPresentView in the 3D viewer pass their flag through throwaway local booleans such as ViewCx, aOriginsFound and aIsPickRubberBandSelection. The names have nothing to do with what the flag means, so readers are misled. The calls should pass the value directly, with no change in behaviour.

In this file, two places set up a local `bool ViewCx = false` just before calling RememberPresentView(ViewCx). One is under the `DoRememberPresentView == 1` check and the other is after SetCenterOfRotation. The local is never used again. Its name says nothing about what RememberPresentView does with its argument. The same pattern appears in other files, under names like aIsPickRubberBandSelection and aOriginsFound, each holding false. The palette-adding menu handlers use aCheckPaletteViews set to true. Because the calls end up with different variable names, the same parameter looks like it means something different each time.

I'll pass the literal false here, and false or true at the other call sites, so each call keeps exactly the value it has now. Giving all the locals one shared, well-named variable is another option, but the true/false split already follows from the nearby comments. Nothing changes at runtime, so a check only needs to confirm that views are still remembered as before, including being added to the palette.